Permission checks on the current principal call HasSelratiaPermission. That name no longer fits the permission API, which is to be named HasColibriPermission. Every call site across the application needs to use the new name so the code builds against the renamed API. Each permission check has to keep deciding exactly as it does now.

In this calibrator, the Match call on ManualRecipeCalculator gets its absolute batch-correction flag by reading ObjectFactory.Create<IUserState>().Principal.HasSelratiaPermission(Selratia.Permissions.Permission.BatchCorrectionAbsolute) each time it is evaluated. The permission extension is being renamed to HasColibriPermission, so every caller has to switch to the new name. Here that means one identifier on that line. The argument, the Permission enum (still under the Selratia.Permissions namespace), the useSubstrateAbsorbency flag, the null arguments and the First() call all stay as they are.

I could keep the old name as a forwarding alias, but that would leave two names for one check, so I would rather rename all the callers. The other callers are the measure button in the popup dialog, the price list and dealer margin group models, the password-length rule, the cost column and labels, the volumetric calculation, the CXF export options and the tinting price panels. Other places still need a look for leftover uses. This is a pure rename, so behaviour should not move. A test should probably confirm that the BatchCorrectionAbsolute flag still reaches Match unchanged, and that the solution builds with no remaining references to HasSelratiaPermission.